After coloured output is written to the console, the text that follows comes out in the wrong colour for the active theme, often the same as the background, so it is unreadable. Following text should always contrast with the console background in both themes.

After a coloured append, the console resets `richTextBoxConsole.SelectionColor`. It does this in the method that writes coloured output and again after `ScrollToCaret`. Right now it picks Cyan when `Properties.Settings.Default.AltConsoleTheme` is set and Black otherwise. That is backwards. The reset colour probably matches the theme's background, so text appended afterwards disappears. The fix is to swap the two branches: Black under the alt theme and Cyan under the default. I am not adding a separate lookup for the theme's foreground colour. The branches already encode the choice, and only the pairing is wrong.

The same inverted pair also sits in another file's timer tick, guarded by `Settings.Default.AltConsoleTheme`, and it needs the same swap or it will undo this fix. For a test, I'll send an rcon command and check the appended "rcon command successful." text. I'll select part of it and assert that `SelectionColor` differs from the console's `BackColor`.